Under Mono, opening a project window or a web request window freezes the X11 display. Each of these windows runs on its own thread with its own message loop. They need to live on the main window's thread so the program works on Mono, and the tests must follow that model.

Today WindowsManager starts each frmProject and frmWebRequest on a new low-priority thread with Application.Run. Every caller marshals onto that thread. frmWebRequest calls frm.Invoke to run addSlide. The popup notice gets its own background thread. Under Mono a second thread with a message loop freezes X11, so I will build and Show the forms on the asking thread. Once every form shares the main thread, the Invoke wrappers are pointless, so addSlide is called directly and the popup notice is posted with BeginInvoke to lvShells. One side effect is that a POST's chunked write under Mono posts work back to the main thread and waits for it. Play now runs on that same thread, so I clear the SynchronizationContext around GetRequestStream and restore it in a Finally.

The tests must drop their Invoke calls too. In this test, the slides are read straight from proj.lvSlides and the window is closed with proj.Close(). StartTests copies lvWindows.Items before closing each form, probably because closing removes the entry from the list. ProjectWindowTests can no longer press Stop from another thread while Play pumps messages, so a timer presses Stop once three rows are reported. The tests should confirm two slides are added and that no rows appear after Stop.